The end-to-end client tests cover the bag, the tips and the ordinary and magic shops, but nothing covers fusing an item. Nothing checks that the game refuses actions the player cannot yet take. Add coverage for both. A fusion started from the bag should ask the server for the recipe and show the materials, the worn item and the target. Confirming it should send the right request and announce success. The level gates, the material shortfall and the gold and diamond shortfalls in the shop should each show their message and stop the wrong requests going out.

The test class already drives a running game through GameRun. It clicks UI paths built from constants such as Slot, Tip, Shop and Magic, and it reads the requests the scripted server receives through Int(request, offset) and the raw Data bytes. There is no path constant for the fusion window, so I need a Combine prefix for the MobCombineUI panel next to the others. The existing OpenBag, Push and Equip/Role helpers should cover everything else.

For the happy path I open the bag and click slot 2. Then I press the combine button in the tip. The first thing to pin down is the info request: C2S_GetCombineItemInfo should carry -1 at offset 1 and 103 at offset 5. From the numbers, that looks like "no recipe id yet" and then the item id. Next I check the three parts of the screen through their exact labels: the material line reading 精铁 with 5/5, the worn 青铜剑 with 1/1, and the 玄铁剑 target. Pressing comBtn should send C2S_CombineItem with 5001, 103 and a mode byte of 1 at index 9, and the success text should follow. Checking the request fields means a wrong id or wrong mode fails here, not just a missing popup.

Refusals need a server that answers badly. I script two extra rules. A combine request gets S2C_CombineItem with result 5, and a purchase of item 1 at index 0 gets S2C_BuyItem with 2. I pass these through ExistingRole. I still need to check that ExistingRole takes an extra-rules string and appends it to the default script.

One test walks through the gates in a fixed order. First the daily panel entry fails on the level-30 check. Then a level-30 equip fails from slot 1. After that, unequip from equip slot 2 hits the level-4 refusal, and the role panel's shop button hits the level-7 one. Those last two should be decided on the client. So at the end I assert that no C2S_UnequipItem, C2S_OpenShop or C2S_OpenMagicShop request reached the server. Without that check, a message shown after a round trip would pass unnoticed.

The fusion shortfall is the tricky case. After the result-5 reply the client shows 材料不足 and then offers to pay in diamonds. Only after OK should a second C2S_CombineItem go out, with mode byte 2. I use Request("C2S_CombineItem", 2), which I take to fetch the second occurrence; the helper's meaning needs a look. The scripted server probably answers that second request with the normal success, since my rule only adds to the defaults. That is why I expect the success line afterwards.

For the shop I push an S2C_OpenShop listing directly instead of going through the blocked button. Then I buy goods 0, which the scripted server refuses with 2, and expect the VIP top-up prompt. Goods 2 is priced in diamonds and should give the recharge prompt. The money label staying at 1000 shows that no purchase was applied locally. I wait for the third goods row before clicking, because the grid fills in asynchronously.